Several chat and dubbing models raise change notifications for values that code never changes after the UI binds them. The message content and side of a chat message are two of these. Only values that really get updated in place should notify the UI. This keeps the models simpler and the doc comments honest.

Right now TwChatModel raises onPropertyChanged for content and way, as well as for the avatars and the page mode. The class comment says all "these values" notify because code edits messages that were already sent. That editing only covers the avatars and the day/night mode. content and way are set once when a message is created. So I'll turn those two into plain auto-properties and narrow the comment to avatars and mode. The class still derives from ViewModelBase because the avatar and mode properties keep notifying.

The same cleanup applies to TwGoodthingMixCutFootageType.Selected and to TwDubbingAnchorModel.Collection. Only the TwDubbingAnchorModel doc comment needs to match.

The risk is a writer I haven't found. If any code reassigns content or way on a message that is already displayed, the view will stop updating. I still need to search every setter use to rule that out. A useful test would check that changing content raises no PropertyChanged event, while changing the avatars still raises one.